When the bezel is visible on the instrument panel, the context menu item reads "Show Bezel", and when it is hidden it reads "Hide Bezel". The labels are backwards. The menu should name the action a click will take, so users are not misled about what clicking does. Clicking it must still save the right bezel preference. The radio panel form's bezel menu has the same inverted labels.

Right now, when the form sets up its bezel state, `alt_lowlight_group.Visible` is set from `InstrumentSettings.showBezel`. When that group is visible, `showBezelToolStripMenuItem.Text` becomes `Constants.SHOW_BEZEL_TEXT`; otherwise it becomes `HIDE_BEZEL_TEXT`. That is the inverted label users see. I can't just swap those two assignments. The click handler decides what to persist by comparing the item's text. When the item is checked and the text is SHOW_BEZEL_TEXT, it writes false to `BEZEL_SHOW_KEY`. When it is checked and the text is HIDE_BEZEL_TEXT, it writes true. Those comparisons only give the right ini value because the labels are wrong. If I fix only the labels, a click on a visible bezel would write true and the bezel would never hide.

So I swap the constants in both places together. The label then describes the action, and "Hide" still persists false while "Show" still persists true. `CheckOnClick` flips `Checked` before Click runs, and setup resets it to false, so the branches I care about are the checked ones. I leave the surrounding logic as it is. The radio panel form does the same thing with literal "Show Bezel"/"Hide Bezel" strings, so its setup labels need the same swap. Its click handler probably needs checking too. A test should confirm two things. With `showBezel` true, the item reads HIDE_BEZEL_TEXT, and a click writes false to `BEZEL_SHOW_KEY`. With `showBezel` false, the item reads SHOW_BEZEL_TEXT, and a click writes true.